The job tests cover the cash shop but nothing in the game option window or the logout flow. Those screens need automated coverage: changing sound, detail, effect and terrain settings, turning push off, and logging out from the account tab with confirmation. Each run should show the screen and the saved player prefs. In these runs no push token is ever delivered, and code that reads the GCM token currently gets null. These flows should run cleanly without a real token, so a missing token must not be a special case.

In `CGCM`, `m_GCMToken` starts as null and stays null until `CallBackGCMToken` receives a value. The doc comment says every reader of `GCMToken` must handle null. In the job test client the receiver probably never delivers a token. Any option or account code that passes the token on, such as the push toggle or logout, then gets null. I would rather not add null guards at every caller. The simpler fix is to start the field as `string.Empty` and change the comment to say it stays empty until a token arrives. One edge case follows: callers that compare `GCMToken` against null would now never see null and would treat "no token yet" as a real value. I still need to look for those checks and probably change them to `string.IsNullOrEmpty`.

I'll add two tests to `CashAccountJobTests`, following the existing pattern. Each test starts with `LoginJobs.ToTown()`, opens the window through `Global.WindowMgr.GetDynamicWindow<CGameOptionWindow>` and lets it settle for a few frames. The Options test clicks SE, Detail, EffectOff and TerrainLow on the game option tab, then switches to the account tab and turns Push off. It then destroys the window so any save-on-close logic runs, and prints `PlayerPrefs.txt` from `Application.persistentDataPath`.

The Logout test clicks Logout and confirms with `MsgBox/Yes`. It then runs enough frames for the return to the login flow, and prints the screen text and the prefs. These tests mainly check that each flow finishes without throwing once the token is empty. They also record the persisted prefs, so the chosen settings can be checked against what was written.